The product download tests repeat the same checks in several places: that progress never drops and ends at 1, and that every product-1 file on disk matches the server copy. The duplicated copies can drift apart, so both tests should share one definition of these checks.

This test, which drives ProductDownloadHelper_Alt, loops over the progress samples to confirm that each value is at least the one before it, with the message "progress fell back at frame i". It then asserts that the last value equals 1f to four places. Finally it walks an inline list of six kind/id pairs (T1, T2, D1, M1, M2, V1) and compares local bytes with ServerBytes. ProductDownloadHelperTests has the same two checks and keeps that file list in a private static field. Keeping two copies means a new asset for product 1 would have to be added in both places.

Both tests already use TestWorld, so that is the natural place for the shared checks. The file list moves there as a public static, an instance method does the byte comparison, and a static method checks the progress. ProductDownloadHelperTests then has to use TestWorld.s_ProductOneFiles in its timestamp tests. The assertions must stay exactly as they are, including the message text and the four-place tolerance. The ordering here can remain progress first and files second.